When comments on a channel article are sorted oldest-first, scrolling down loads the next pages in newest-first order anyway. The list then mixes orders and shows wrong or repeated comments. Pages loaded by scrolling should follow the order the first page used.

When the view is scrolled to the bottom and Loading.CanUpdateData is true, the next page is requested through Channel_article_comment_listAsync with ++Loading.IndexPage. The sort argument is hard-coded to "update_time_desc", and the comment above the call says this holds even after IsAsc is set. So once the user switches to ascending, page 1 comes back in one order and page 2 onward in another. The appended rows no longer continue the first page, and some may be duplicates.

The fix is to pick the sort string from IsAsc at the call site: "dateline_asc" when it is true, otherwise "update_time_desc". I assume "dateline_asc" is what the ascending first-page load sends, but that still needs a look. I would rather not keep a stored "current order" field, because IsAsc is already the state that drives the first load. Deriving the order from it keeps the two paths in step. If IsAsc can change without the first page reloading and IndexPage resetting, paging would continue from the old page number in the new order. That reset path also needs a look.

The index handling stays the same: it is raised before the request and lowered on failure. I'll update the comment so it no longer claims the order is always newest-first. A test should set IsAsc, load the first page, then scroll and check that the next request carries the ascending sort and the next page number.